In the custom attributes grid, when I rename an attribute and then press Cancel in the warning dialog, the name that comes back is the one the row had when it was loaded, not the one it had just before my edit. After an earlier accepted rename this brings back an out-of-date name. Cancel should restore exactly what the cell held before this edit.

Right now, on Cancel, a one-shot CellValidated handler, ctr_custom_attributes_ResetEditOfName, writes the cell's Tag back into its Value and then unsubscribes. The Tag holds the name from load time, so it goes stale once a rename has been accepted with Ok. It also throws if Tag is null, which could probably happen for rows that were not loaded. The validating code already has `val` in hand at the point where the dialog is shown, and it is probably the pre-edit text. So I store that in a private field when Cancel is chosen and have the reset handler write the field back instead of reading Tag.

I considered updating Tag whenever a rename is accepted. That would leave two places to keep in sync, and the null-Tag case would still be there. A field that is set right before the handler subscribes and read once when it fires is simpler. Because the handler only runs after that subscription, the field always holds the value from the current cancel. A test should accept one rename, then cancel a second one, and check that the cell shows the first new name, not the load-time name.